The USB reader in the Modbus TCP server code is hard to read and maintain. A private flag has a misspelled name, a local counter in the read helper has a misleading singular name, and the four-byte USB response header length is written as a bare 4 in several places in the frame splitting, validation and header stripping logic. There are also a redundant cast and a redundant explicit generic argument. I want this cleaned up with no change in behaviour, so that the framing rules are easier to follow and the header length cannot drift between places.

Today `UsbDeviceReaderDataReceived` takes the payload length from `receivedBuffer[1]` and works with `expectedCount + 4` throughout. It uses that sum to split a read that carries several frames into a head and a tail handled recursively. It uses it to check that both a last frame and a fragmented frame are exactly sized. It rejects anything shorter than 4 bytes as too short. Then `DecodeUsbFrames` strips the header by starting its copy loop at index 4. All these 4s mean the same thing, the response frame header length, but nothing ties them together. Someone changing one could easily miss another.

The file probably already has a `ResponseFrameStartLength` constant for this header. I would use it rather than add a second one. Before relying on it I need to check that its value is 4 and that it really describes the response header, not the request header. If it were anything else, the splitting arithmetic, the "too short" check and the header strip would all shift, and the reader would silently break. If no such constant exists, one has to be declared in this file with the value 4.

The renames are simple. `_lastUsbFramReceived` becomes `_lastUsbFrameReceived`. It is private, so its only users should be the set in the last-frame branch and the test-and-clear in the fragmented-frame branch, but I will search the file to be sure. In `Read(int count, bool forceTheLength)`, `byteReceived` counts bytes, so `bytesReceived` is the honest name. The loop, the trim into `cleanBuffer` and the `Array.Copy` all keep their logic. The existing comment about `count` needing to be positive stays true, since a zero count would still spin forever.

Two small simplifications come along. `SetConfiguration((byte)1)` can take a plain `1`, because a constant int that fits converts implicitly to byte. I must check that `SetConfiguration` has no int overload, since one would win overload resolution and change which method runs. `SequenceUtility.Join<byte>(frameSent, ",")` can drop the type argument, because inference from `frameSent` should give byte. That only holds if `frameSent` is a byte sequence and no other `Join` overload becomes a better match, so I will confirm it compiles to the same call. I am leaving the log message texts alone.

I considered deeper restructuring, such as turning the recursive split into a loop or giving the header a small struct. That would mix behaviour risk into what should be a pure readability pass. The recursion and the lock re-entry from `DecodeUsbFrames` under `_syncRoot` stay as they are.

Tests should pin down that behaviour is identical before and after. A 30-byte buffer whose length byte is 10 must be handled as 14 bytes and then 16. A buffer shorter than the header must be logged and dropped while frames already queued stay. A last frame of exactly length plus header must queue and decode, with the header bytes stripped from the data. After a final frame, the next fragment must clear leftover data. Wrongly sized last frames and fragments must only produce warnings. `Read` with `forceTheLength` false must return a trimmed buffer on a partial read, and with it true must return the full-length buffer.